After a receipt is closed, the agent decides whether the sale succeeded without first asking the fiscal device to confirm that the document is closed, so the decision can rest on a stale or unset value. It should confirm with the device, keep asking for about ten seconds while the device cannot answer, and fail clearly if it never does.

Right now, after `closeReceipt` runs through `ExecuteCommand`, the code goes straight to reading `LIBFPTR_PARAM_DOCUMENT_CLOSED` with `getParamBool`. The block that calls `_Atol.checkDocumentClosed()` is commented out, with an unclear "Retries without limit" prefix on each line. Because of that, nothing asks the device to fill in that parameter. The cancel-and-fail branch for a document that is not closed probably acts on whatever the last driver call left behind. I restore the loop as written: it calls `checkDocumentClosed()` while the result is negative and logs `errorDescription()` through `Logger.Warn` on each failure. It sleeps 100 ms between calls and throws "Не удалось проверить закрытие документа" when `i` reaches 100, so the wait stays bounded at roughly ten seconds and never loops forever.

If the first call succeeds there is no delay at all. A device that answers after a few failures still reaches the existing closed/not-closed branch, and that branch stays unchanged. Tests with a faked driver should check four cases. First, a few negative returns followed by success lead to the `DOCUMENT_CLOSED` check. Second, permanent failure throws the exception after 101 calls. Third, each failure is logged. Fourth, a "not closed" answer still takes the cancel path.